The page code logs through a helper with the unclear name JalleRa. That name says nothing about what the helper does, so anyone reading or searching the code has to look it up before they know what is going on. The logging helper needs a plain, descriptive name so its purpose is obvious from the call sites. This is a rename only. Every page that logs, including this tab page with its ProcessEvent and button handlers, must behave exactly as it does today: same trace flags, same severities, same message text.

In this file, ProcessEvent writes a debug trace through Helpers.JalleRa.Debug before it checks IsMyEvent. The three button handlers each cast the sender to a Button, read its DataContext as CEKData, and call Helpers.JalleRa.Error when that entry is null. Otherwise they notify the model or send the QHB enter or exit notification. All of these calls pass TraceActive along with a message string. The only problem is the class name. The helper's API of Debug, Error, Warning and IsTraceActive is already a plain logging API, so a descriptive name like Logger fits it.

I am renaming the class rather than adding an alias or a wrapper. A wrapper would leave two names for one thing and would not solve the readability problem. I keep the namespace qualification exactly as each file has it. Here that is Helpers.Logger, in other files it is EvdeNix.Helpers.Logger, and where the namespace is imported it is just Logger. That keeps each edit to a one-token substitution. I leave the message strings alone, including the copied "ExpressKeysSettingsPage.Button_Click" text in this tab page's handlers. Fixing them is outside a pure rename.

Other files have to follow: the express-keys, stylus, bonus-pack, basic-gestures and test pages, plus the dispatcher launch code. I also need to fix the TestPage1 doc comment that refers to how the helper treats a false flag, and the BonusPackPage static TraceActive initializer that calls IsTraceActive. I still need to check the helper's own definition and any remaining references project-wide, for example with a search for the old name. A successful build is the main check. A test should confirm that Logger.IsTraceActive and the Debug, Error and Warning methods behave as before for both true and false flags.